When a manufacturer is picked in the main window's search tree and it has only one main type, that type gets selected, but the lists below it stay empty. The user then has to pick the type again before anything can be chosen further down. With a single type, the lower lists should fill on their own.

When the manufacturer changes, the handler sets the tooltip and calls SuchbaumAuswahl. That call keeps the manufacturer level, includes all entries for the main type list, and cleans and locks the four levels below it. If cbHaupttyp ends up with exactly one item, that item is selected while the list is being filled. The selection-changed handling of the main type is probably suppressed during that fill, so htIndexChanged never runs and the lower levels stay locked and empty. I want to run htIndexChanged myself right after SuchbaumAuswahl when cbHaupttyp.Items.Count = 1.

I'd rather not remove the suppression during filling, since it likely guards against cascades when there is more than one entry. The call goes before VehiclePicturesView and the legal-notice fill, which keep their current order. I still need to check that htIndexChanged works with the auto-selected index and does not re-lock anything. A test should pick a manufacturer with one main type and check that the next list below is filled. It should also pick a manufacturer with several types and check that nothing below them fills.